The end-to-end tests for creating and editing ads leave gaps. The creation test never checks that a picked image can be removed again before saving. It never confirms that saving leads to the completion screen, or that the new ad can be found in search. The edit test only covers a dealer's never-expiring ad. It never covers an ordinary user's paid ad, where the detail screen shows a renewal date and the edit screen's button should read "Gem ændringer". These flows need test coverage so regressions in them are caught.

The creation test today picks images into listOfImages, moves one up with image_picker_up and saves. It then clicks proceed_button without looking at what comes back, and fetches the ad through MyOnlyAd to count two images. Deleting an image in the picker is never exercised. A silent failure after proceed, or an ad that saves but never shows up in search, would not be noticed. I want to pick a third, small "extra" photo into slot 2 and assert that the list reports 4 rows, which is the three images plus what is probably the empty add slot. Then I click image_picker_delete 2 and expect 3 rows. Doing this before the move means the existing assertions on order and on exactly two stored images still hold. That also proves the deleted image is never uploaded.

After proceed I assert the screen starts with "== Completed". I keep the ad from MyOnlyAd and check its Id appears in Helper.Current.Search for Brand "Kawasaki" and Model "Z900". I need to confirm those match the values this test fills in. The check shows the ad is actually published, not only stored.

The edit test currently signs up as a dealer, so the ad shows "Udløber aldrig". That covers only one of the pricing paths. I rename it to APaidOwnAdIsEditedAndSaved and sign up as a normal user. I keep the ad returned by TestServer.SaveAd and, through the test server, record an accepted subscription for it with TestServer.Get. That puts the ad in the same state a completed purchase would. The detail screen should then show "Fornyer: " followed by today plus 28 days in dd.MM.yyyy. A run that crosses midnight could shift the date, but that risk is small.

On the edit screen I also assert that proceed_button reads "Gem ændringer". Editing an already paid ad should save changes rather than send the user into payment. The rest of the test still expects to land on "== MyAds" after saving. No other file needs to change, assuming TestServer.SaveAd already returns the saved ad and the Search type already exposes Brand and Model. That still needs a look.